The currency code in the blueprint purchase script keeps throwaway temporaries with terse names like `t`, which only hold a balance minus price before it is written back. Tidy these gold and money deductions so they read clearly, with no change to what players are charged.

In BuyBluePrints both purchase paths end the same way. After the blueprint count is bumped and saved under CarName + "BluePrints", the code computes `int t = myGold - Price` (or `myMoney - Price`), stores it under "Gold" or "Money", and then calls UpdateCredits. The temporary `t` is used exactly once, and the letter says nothing about what it holds. Both branches declare their own `t`, which makes it look as if the value is shared when it is not.

Renaming `t` to something like `newGold` would be one option, but the expression `myGold - Price` already says what it is. So I'll pass the subtraction straight into ObscuredPrefs.SetInt. The write happens at the same point with the same value, so purchases, refresh order and popups stay as they are. Sibling scripts get the same cleanup: inlined one-use temporaries and clearer names such as `tokens` and `lease`. A test should check that the balance drops by exactly Price and that the blueprint count is still bumped.